The curve point query methods (the segment-level GetPoint and its relatives) pass their results back through ref parameters. Callers must pre-initialize variables they only read afterwards, which hides the fact that these are pure outputs. The API should declare them as outputs, and every call site should follow.

Here, when iStartCurveSegInd is 0, the code calls seg.GetPoint with ratio times the first segment length. Otherwise it uses ratio times the difference between consecutive entries of curve.segLengths. In both cases pos, tangent and roll go in by ref, and afterwards only pos is used, added to interpolatedPositions. The three vectors start at Zero only because ref requires definite assignment. Nothing reads them before the call, so the values flowing in carry no meaning. The methods probably overwrite all three anyway.

Once the signatures change to out, every caller has to switch as well. That means Curve.GetPoint, CurveCharacter.GetPoint, GetPointInfo and GetBetweenPointsAtCurve call sites across the project, or the build fails. Here I only change the modifiers. I leave the Zero initializations alone, even though they become redundant. A test should confirm that interpolated positions stay the same for both the first-segment branch and the later-segment branch.